When saving and moving on from this TA page, any exception thrown during the background save or navigation leaves the waiting sign on screen and the page locked, because the click guard is never cleared. A failure should leave the page usable so the user can try again.

Right now the click handler fires a Task.Run lambda and does not await it. The lambda calls KeepInfoToEntity, does the save work, and navigates on the main thread, for example pushing TAAddUnitHolderPage with TAResources.Error_TranSessionState. The surrounding catch cannot see exceptions thrown inside that lambda. So a throw leaves _isClicked set and the waiting sign up, and further taps are probably ignored.

I could await the task so the outer catch takes over, but that changes how the handler returns, and the comment says returning at once is intended. Instead I'll wrap the whole lambda body in its own try/catch. The catch marshals to the main thread with Device.BeginInvokeOnMainThread, resets _isClicked, and calls FullWaitingSign.RemoveWaitingSign(this), since both touch UI state. I'll update the comment to match. A test should force KeepInfoToEntity or the save to throw, then check that the sign is gone and a second tap runs the handler again.